In a battle run locally, without a game server, the player's skill bar stays empty or never gets set up. No server sends the actor's skill data, so there is nothing to build the bar from. A local battle should show the actor's skills the way a server-backed one does: the base skill first, followed by the other skills from the unit's template, so the battle can be played.

BattleClientLocal steps the zone itself, and the skill bar normally comes from the skill data the server puts into the actor's properties, in `ServerData.Skills`. Here no server ever fills that in. I'll override `Layer_ActorAdded`, call the base first, and then, only if `ServerData.Skills` is still null, build a `ZaldaraUnitSkillInfo` from the template. If `Actor.BaseSkillId` is nonzero it goes in at index 0. Each `LaunchSkill` in `Actor.Info.Skills` is then appended with `SkillIndex` set to the current count of the list. That keeps the indices contiguous whether or not a base skill exists. `WeaponSkills` gets an empty list rather than null, in case later code iterates over it. After that I call `InitSkillBar(properties)` so the bar is set up the same way as with server data.

I guard on null instead of always overwriting, so that skills already present are left untouched. I should check whether the base `Layer_ActorAdded` already calls `InitSkillBar`. If it does, the second call needs to be harmless. I also need to confirm that `Actor.Info.Skills` is never null for templates used locally. A test should check that a template with a base skill and two others produces indices 0, 1 and 2, and that without a base skill the list starts at 0.